The date picker treats some out-of-range dates as valid. A preset SelectedDate earlier than tomorrow is shown as a real date. Its upper bound also allows a year beyond the last year listed in the year dropdown. Any date that the dropdowns cannot represent should show as unset, with dashes in all three fields.

SetInitialSelectedValues shows dashes only when SelectedDate is DateTime.MinValue or later than GetMaxSelectableDate. GetMaxSelectableDate returns 31 December of tomorrow's year plus VisibleYearsRange. Its comment gives the example that tomorrow in 2030 yields 31 Dec 2033. The year list probably starts at tomorrow's year and holds VisibleYearsRange entries, so the last listed year is tomorrow's year plus VisibleYearsRange minus one. I should confirm that against the code that fills the year list. If that holds, dates in the following year pass the check even though no dropdown entry matches them. Dates before tomorrow are not checked at all.

My fix is to subtract one in GetMaxSelectableDate and update the comment, so the bound is the last listed year. Then SelectedDate below GetTomorrowDate also counts as unset. I am changing the shared helper rather than adjusting the comparison inline. That way any other caller of GetMaxSelectableDate gets the corrected bound too, and those callers still need a look. Tests should pin down today (dashes), tomorrow (shown), 31 December of the last listed year (shown), and 1 January after it (dashes).